In the WBS mapping load code, two lookups are named item1 and item2, which says nothing about what they hold. Readers have to reread the queries to tell the active-mapping check from the removed-mapping check. Give them names that state their role, with behaviour unchanged.

When loading, for each wbsItem the code searches itemVariableCollection and removedItemVariableCollection. Each search looks for an entry whose ToVariableName matches wbsItem.Description, compared case-insensitively. It adds a new ItemVariableAssignment and sets newWbs only when both searches return null. The comment already explains that checking the removed list keeps a deleted mapping from being recreated. The names item1 and item2 hide that one result is the existing mapping and the other is the deleted one. I'll rename them activeMapping and removedMapping. This matches the naming cleanup going on in neighbouring code, such as assignmentHistory1 becoming secondaryAssignmentHistory and the service variable "it" becoming appConfigService.

This is a pure local rename. The predicates, the InvariantCultureIgnoreCase comparison, and the null-and-null condition stay exactly the same. I considered folding both lookups into a single Any() check, but keeping the two named variables reads closer to the comment and changes nothing in behaviour. Both are locals, so nothing outside this method needs updating. Existing tests of this path should pass untouched: no mapping is added when a matching description exists in either list, and one is added when neither has it.